The action permission names are inconsistent. Attendance deletion uses Vietnamese-derived names such as HomDayDayChamCong, NgayNghiDayChamCong and TrieuHoiChamCong. Other entries follow an English noun-then-verb pattern, for example WorkBonusCreate. This makes permission checks hard to read and audit. The permissions should follow one consistent, readable English verb-first naming convention across the codebase.

AllowedDays in AttendanceDeletion picks the deletion window by checking permissions in order. HomDayDayChamCong gives 45 days, NgayNghiDayChamCong gives 7, TrieuHoiChamCong gives 3, and otherwise the result is 0. These names don't say what they grant. The payroll and report code also uses a mix like AdvanceCreate, WorkAdvanceCreate and WorkBonusDelete, so one concept ends up under more than one spelling. I'm renaming the enum members to a verb-first scheme. The attendance tiers become DeleteAttendance45Days, DeleteAttendance7Days and DeleteAttendance. The work items become CreateWorkX and DeleteWorkX, and the import permission becomes CreateWorkImport.

This is a rename only. The tier order and the 45/7/3/0 values stay the same, and so does the cascade. The enum and every call site have to change together, including the ServerReportSource partials, PayrollViewModel and WorkImportService.

Before renaming, I still need to check whether these values are persisted or serialized by name, for example in stored grants or config. If they are, renaming the members would break lookups and would need a mapping. A test should pin AllowedDays to 45, 7, 3 and 0 for users granted each tier or none.